The roof drawing control marks the project as changed through its own private helper, which sets the project's changed flag directly. This bypasses the routine the rest of the application uses for the same purpose. Adding full or partial module rows, whether from the roof or from the two add-row buttons, should mark the project changed the common way. The private duplicate should go, so that changed-tracking cannot drift between parts of the program.

Four places in this control mark the project as modified: the `Roof1_addModuleNichtVoll` and `Roof1_addModuleVoll` handlers, and the two button clicks that call `AddModulRow` (one with false, one with true). Each calls `setzeProjektGeaendert`, a private sub in another part of the partial class that only sets `Global.ModPVscout.g_projekt.Geaendert = True`. I want these calls to go through `setProjektGeaendert` and the private helper deleted. I could keep the old name as a thin wrapper that forwards to the shared routine, but that leaves two names for one action and invites new callers to pick the wrong one.

Each call stays where it is. In the roof handlers the flag must still be set before the event is raised, as the comment says. In the button handlers it still sits after `eventWaitingStatusChanged(True)` and before `AddModulRow`. I still need to confirm that `setProjektGeaendert` is reachable from `UserDachZeichnung` and that it sets the same flag. If it does more, such as raising events or refreshing UI, I need to check that this is harmless while the waiting status is on. Removing the sub breaks the build for any caller I miss, so I'll search the other partial files for remaining uses. A test should add full and partial rows and click both add buttons, then check that the project reports itself changed, and that it already does so when the add-module events reach listeners.